The static list of image windows keeps references to windows after the user closes them. Only null entries are pruned, so closed windows pile up in the list over many open/close cycles and stay reachable. Closed windows should be dropped from the list the same way nulls are.

CleanWindowList walks l_imgwindow and calls RemoveAt on entries that are null. It steps i back after each removal so the element that slides into that slot still gets checked. The method that creates a window calls it right before adding the new window. A closed WPF window is not null, though. The list still holds it, so every note the user has closed stays alive and the list only grows. A closed window has no presentation source, so PresentationSource.FromVisual returning null is a cheap way to recognise it.

I could hook Closed on each window to remove it from the list. That would mean wiring up events and unhooking them again. Pruning inside the existing sweep keeps the one place that already does this job. The null check has to come first so FromVisual never receives null. The doc comment and the comment at the call site both need the wording updated. A test should open and close several windows, then open one more, and check that only live windows remain. It should also cover two adjacent closed entries, so the i-- step is exercised.